When the staircase slab report is run section by section, the supporting beam designed after the slab reports its loads comes out with no length. Its member length in the report is zero, even though its loads are laid over a real span. The whole-staircase report shows the proper length, which for a 3 m flight between 1 m landings is 5.3 m. The beam written in this section should be designed over the same span its loads lie on, so that the two reports agree and the beam design means something.

In the supporting-beam branch of the slab designer, which runs after the slab reports its loads, `ExQU101` is set to 0. The `DesignLength` handed to `RCDesignBeams.BeamDesign` is `default(GARDENIA.UnitSystems.Length)`. The uniform loads added to `lstLoadsAndForces` are placed along `BeamWinLength`, but the beam itself is designed over a zero length. The "Member UnitSystems.Length" row in the report therefore shows nothing useful, and the design is probably wrong too. The whole-staircase path gives 5.3 m for the same geometry: 1 + 3 + 1 landings and flight plus 0.3. That tells me the intended span is the effective span plus 0.3.

I will set `ExQU101` to `EffSpanFinal + 0.3` and build `DesignLength` from it with `GARDENIA.UnitSystems.ConvertLength`, metres to metres. Going through the conversion keeps the value a proper Length rather than leaning on a default. I could reuse `BeamWinLength` instead, but it is unclear whether that equals the 5.3 m the full report prints. Using `EffSpanFinal` keeps the per-section report consistent with the whole-staircase one, which is the comparison users make. I should still check that `EffSpanFinal` is already computed at this point in the loads branch, and that it includes both landings.

The test builds a minimal database with one LINE from (0,0) to (3,0) and one StairCase row: 1 m landings, a 1.5 m rise, 10 steps, 0.15 risers, 0.3 treads, a 1.2 m wide and 0.2 thick waist. It needs a temp `SavePath` and a stubbed `PEWizard.Show` that answers No, so no dialog blocks the run. It opens the slab HTML, calls `DesignStairCaseSlabHTML` with `SCType.Loads` in `CAD3D` mode, and closes the file. It then asserts that the member-length row reads 5.3. The helper takes the section as a parameter so other sections can reuse it later. The `finally` block restores the stub and deletes the temp folder.